Two problems surface around settings changes in the main form. When a user changes how P/L of non-base-currency positions is calculated and then declines to rebuild the positions, the old methods come back in memory, but the new ones stay saved on disk. The stored settings then disagree with the positions the user kept. Separately, if repartitioning fails partway through the accounts, the progress indicator is never ended and stays stuck. Declining should leave the stored settings as they were, and the progress indicator should always end.

When the user declines the rebuild, the code puts the snapshotted values back into PLCalcOfNonBasecurrency for Stock, Future, Option, Forex and CFD. The comment there admits that Save already ran with the new values, so the old values reach disk only if something saves later. That leaves a window where a restart picks up methods that don't match the positions. The simplest fix is to call SettingsService.Save() again right after restoring. I could instead put off the first save until after the user answers, but that would move save logic that other settings in the dialog probably depend on. Saving a second time is cheap and only touches the decline path. The old comment becomes false, so I'll reword it to say the restored values are saved again.

In RepartitionAccounts, StartProgress is followed by the per-account loop and then EndProgress. An exception from RepartitionPositionsAllByAccount jumps to the outer catch, which reports the error, and EndProgress never runs. Wrapping the loop in try/finally makes EndProgress run on both paths. The outer catch still reports the error instead of letting it propagate, and the remaining accounts are still skipped. Only the summary comment needs to drop the EndProgress claim. If GetUiFeedbackService or StartProgress itself throws, we never enter the try, so EndProgress isn't called for a progress that never started, which is correct.

Tests should check two things. First, declining the rebuild persists the original methods, so reloading the settings gives back the pre-dialog values. Second, a service that throws for the first account still leads to exactly one EndProgress call and a reported error.